The new-record upload provider has two problems. First, its RecordType field definition passes the value-required option under a parameter name that AddField does not accept, so the build probably fails. Second, when an assignee location is supplied, the record's assignment is sent as the wrong kind, a person rather than a location. The provider needs to compile again and to assign new records to the location given.

The RecordType field is registered through uploadFieldSet.AddField with a named argument valueRequiredType. The other AddField calls across the connector use valueRequired for the ValueRequiredTypes option, so the field-set definition's parameter is probably named valueRequired. That leaves this call not compiling. Renaming the argument keeps ValueRequiredTypes.OnlyOne and the "Document" default as they are. The other action files are being moved to the same parameter names (required, uploadFieldTypes, displayFieldType, minLength, maxLength). Here only the one named argument needs to change, because the other calls in this provider pass positional arguments.

The second problem is in the assignee handling. For an AssigneeLocation value, SetAssignee is built with a LocationRef as NewAssignee, yet AssigneeType is AssigneeType.Person. That pairing is inconsistent. The enum has AtLocation, which matches a LocationRef target, so I'm switching to that rather than changing how the location is resolved. A test should upload a row with an assignee location and check that the record carries AssigneeType.AtLocation and the resolved location URI. A second test should check that RecordType is still registered with OnlyOne as its value-required setting.